Several methods in the utilities class use local variable names that say nothing about what they hold: `Data_1`, `g`, `u`, `msaNewOne`, `text` and `strTemp`. Readers of the monochrome and gzip detection, the monochrome image conversion, the gzip decompression, the chunked-transfer cleanup and the system up-time lookup have to trace each variable back to its assignment to understand it. Rename these locals so each name states its contents. Behaviour, public members and output must stay exactly the same; this is only about making the code easier to read and review.

Today, `ProcessMonochrome` and `IsCompression` each decode the incoming bytes as UTF-8 into a local named `Data_1` and search it for marker words. The image conversion draws through a `Graphics` object called `g`. The decompression path copies a `GZipStream` into a `MemoryStream` called `msaNewOne`. The chunk-size removal decodes `_printJobData` as ISO-8859-1 into `text`, finds the best run of size lines, and rebuilds the payload into a `StringBuilder` called `strTemp`. The up-time helper reads a `PerformanceCounter` called `u`. None of these names helps a reader, and the chunk-removal method makes this worst: `text` appears in nearly every line of a dense loop, and the name does not say it is the whole job decoded as text.

I am picking names that describe the contents rather than the type. `dataText` is the string form of `data`. `graphics` is clearer than `g`, and no other local in that method uses that name. `decompressedStream` says what the stream holds after `CopyTo`. `jobText` ties the string to `_printJobData`. `unchunkedText` says what the builder holds once the size lines are left out. `upTimeCounter` names the counter after what it reads. I am choosing descriptive local names over an extra layer of helpers. Pulling out a helper for the duplicated UTF-8 decode in the two detection methods is tempting, but it would change structure as well as names. Keeping to renames makes the change easy to check line by line.

The main risk in a rename is a collision or a missed use. I need to check that no field, parameter or other local in the same scope already uses `dataText`, `graphics`, `jobText`, `unchunkedText`, `decompressedStream` or `upTimeCounter`. The chunk-removal method also assigns `data`, and the new names must stay clear of it. Every use of the old name has to change, including those inside and just after the `for` headers of the size-line walk: the `IndexOf` calls, the `sizeLine.Match` call, the `Length` comparisons and the `bestOverrun` update. Missing one would either fail to compile or, if a field with the old name existed, quietly bind to the wrong thing. Probably nothing like that exists, but I will confirm it.

The comments in the chunk-removal method describe the algorithm in terms of chunks and size lines, not the variable names, so they stay accurate as written. The comment on the extra `NextValue()` call in the up-time helper likewise does not need to change. These are all locals, so no callers elsewhere in the project need to change. The public static members `IsmonoChrome` and `IsCompressedGzip` keep their names.

The logic itself stays untouched. The marker strings "monochrome", "compression" and "gzip" are unchanged. So are the ISO-8859-1 encoding, the base-16 parse of the `binaryText` group, the `bestOverrun` selection, the `walked` set, and the order in which the `Graphics`, attributes, bitmap and stream are disposed.

A test should pin down that behaviour is unchanged. The most useful one feeds a chunked print job through the chunk-size removal and asserts that the output bytes have every size line removed, with the data between them kept in order, including a job cut off after its end marker. Smaller checks should confirm that the detection methods still set their flags on the marker words and that gzip input still round-trips through decompression. Comparing results before and after on the same inputs is enough to show that only the names changed.